Under Mono, opening a station's details can throw when the station's antennas or elevation lists are shorter than those of the station viewed before. The earlier grid position can point past the end of the new list. Switching between stations of any size should just show the new lists, so the detail view works on Linux as it does on Windows.

When the detail view loads a station, it swaps each binding source's DataSource for a fresh SelectAll result. That covers EantsBindingSource, HorElevsBindingSource and EantElevsBindingSource, each of which then gets RaiseListChangedEvents and, for the first two, ResetBindings(True). The sources keep whatever Position they had from the previous station. On .NET the grid copes with that. On Mono, a bound grid whose current row lies beyond the end of a shorter new list throws during the rebind. The simplest fix is to set Position to 0 on each source just before its DataSource is replaced, so nothing is left pointing past the end. I prefer this to clearing or nulling the DataSource first, because that adds an extra empty-list rebind that has its own event side effects. The same pattern is probably needed in the station list's load and delete paths, and I'll apply it there too.

An empty new list is the edge case. Position 0 is still a legal request there, and the source clamps it, so it shouldn't throw. A test should open a station with several antenna and elevation rows, select a late row, then open a station with fewer rows and check that the grids show the new data without an exception.